When a model controller entry is removed from generated configuration content and it follows a semicolon, everything from that semicolon to the end of the content is lost. An entry at the very start of the content throws instead. Only that one separator should go, and the rest of the content should stay intact.

Right now I take the position of ModelControllerEntry in the content, then call RemoveLinesFromContent, and only afterwards check the character before that old position on the already shortened string. The removal shifts the text, so the check looks at the wrong character. When it does find a semicolon, content.Remove(position - 1) drops everything from there to the end. If the entry sits at position 0, indexing at position - 1 throws.

I'll check the character on the original content first, guard it with position > 0, and remove only the single semicolon using Remove(position - 1, 1). Then I remove the lines. Keeping the position valid this way is simpler than recalculating offsets after the line removal. Because the semicolon comes before the entry, removing it first shouldn't stop RemoveLinesFromContent from finding the entry, though I still want to look at how that method matches lines. Tests should cover three cases: an entry preceded by a semicolon with content after it, which must survive; an entry at the start of the content, which must not throw; and an entry with no semicolon before it.